The plan print still lists detail lines that have been removed. Such lines are marked invalid rather than deleted, but the printout reports them alongside the live ones, so a coil can appear twice or with outdated dimensions. The print should show only lines that are still valid.

The print query joins KCJ3_ZY_PLAN_ZW to KCJ3_STUFFBUTTRESSLIST_ZW and to KCJ3_ZY_PLAN_DETAIL on OLD_SAMPL_NO, then appends the caller's _Where. It never looks at the detail row's ISVALID, so every detail row for a coil comes through. That includes rows that a removal such as Plan_ZD_Del has probably flagged with ISVALID = '0'. The main-plan query further up already filters with isvalid <> '0', so the same convention should apply to C. I add C.ISVALID <> '0' to the fixed join conditions, not to _Where, because the screen builds _Where and sends only a contract filter such as ORD_NO LIKE.

One edge case: if ISVALID is NULL on some rows, <> '0' drops them. I still need to check whether that column can be null. A test should delete one detail line, run PLAN_Print with the contract filter, and assert that exactly one row returns and that its COIL_LEN belongs to the surviving line.